When a ranged pawn lands a killing blow, the presentation does not play the receiver's death the way a melee kill does, because the ranged fight sequence is never told the strike is lethal. Ranged kills should visibly resolve as deaths, consistent with melee.

Right now, when the striker is a ranged pawn, the code builds a PawnRangedFightSequence from only the striker and receiver and stores it in RangedFightSequencesByPawn, replacing any earlier entry for that striker. The triggerDeath flag that this method already has is used only on the RLUDS path, where it goes to RludsFSM.Start as triggerDeath && bothStrike. So the ranged sequence cannot know it should end in the receiver's death. I'll widen the constructor to take the death flag plus three further settings, and pass triggerDeath directly. The bothStrike condition probably concerns a mutual melee exchange rather than a ranged shot, so I leave it out here. For the three other settings I pass false, false and 0f, which I expect keep today's behaviour.

RludsFSM.Start is also gaining a trailing parameter, and I pass null at this call site so the melee flow stays as it is. Every other caller of both signatures needs the same update. A test should check that a lethal ranged strike plays the death, that a non-lethal one does not, and that each striker still has only one ranged sequence entry.